Two dashboard tests are skipped because they fail when run after the rest of the suite on the shared backend state. The first checks that the savings widgets show only for the account's product and that the EV widget opens registration. The second checks that a plan change ordered from the dashboard shows as pending. Both should run again and pass reliably in the full suite, not only when run alone.

Both tests carry a Skip attribute whose reason says they fail after the other tests on the shared backend state, so right now they never run. In the plan-change test I sign in, wait for the plan widget to show "Free Nights 12", and tap renew. On ShopPlanPage I currently wait only until shop.Offers has entries, then select "Saver 24". Offers and CurrentPlan on ShopPlanViewModel probably load separately. So after other tests have run, the offers can arrive before the current plan, and the next steps then act on a page that is only partly loaded. I widen the wait to require shop.CurrentPlan != null as well, and rename its label to match.

For the savings-widgets test, my fix is just removing the Skip. Its flakiness probably comes from leftovers of earlier tests, such as alerts still open on the shared app. The companion work in other test classes handles those, for example popping all popups before signing in. I still need to check that this class's SignIn clears that state too. Other suites are also being un-skipped at the same time, so the real check is a full run in order. Running each test alone proves nothing here.